The carrot-placement script keeps track of which spawn positions are still free in a dictionary called EnemyTexturePositionDictionary. That name has nothing to do with what it stores, and it is public, so it misleads anyone reading or wiring up the script. Rename it to say what it holds: whether each position is still free. Spawning behaviour should stay exactly as it is.

In Start, PrefabsPlacement marks every index of ElementPositions as true in EnemyTexturePositionDictionary. It then places up to NoofCarrots carrots, never more than there are positions. For each carrot it picks a random index and keeps re-rolling while that index is marked false. It then marks the index false and instantiates the Carrot there. So the dictionary only records free versus taken positions, and the enemy-texture name is leftover noise. I'll rename it FreePositionDictionary, which matches the true-means-free check in the loop. This is part of the same cleanup that fixes misleading names elsewhere, such as the snorSource fields and the NowKinmaticOn method.

This is a pure rename. Because the field is public, I still need to search the project for any other script that reads EnemyTexturePositionDictionary and update it. Unity drops any serialized data for the old field name, but Unity probably doesn't serialize a Dictionary anyway, so that should lose nothing. I'm leaving the logic alone. The first roll uses ElementPositions.Length while the re-roll uses the dictionary's Count, and these are equal after the fill loop. A test only needs to confirm the same number of carrots spawn, each on a distinct position.